The console harness's "gizmos" and "click" commands should list and press the pit's own buttons, such as its upgrade command. When other items share the pit's cell, they may not reach the building at all, which makes scripted upgrade checks unreliable.

Both commands resolve their target with At<Thing>(w), then take the Command gizmos from it. "gizmos" prints each one's label, description and icon path. "click" picks the first whose label starts with the typed text, or throws "No gizmo" with that text. A generic Thing lookup probably takes whatever sits at the coordinates. In upgrade scenarios, material stacks such as steel may lie on the same cell as the pit, so the command may inspect an item instead. Clicking "upgrade" then fails, or the listing shows the wrong buttons.

Narrowing the lookup to At<Building> targets the structure. I prefer that to matching by def name, because an upgrade swaps the pit's def, and a type-based lookup keeps finding the pit at every tier. This goes with the upgrade fixes elsewhere. Cost is now counted from listerThings, the same things the removal walks. The pit is re-registered in the lister when its def changes, and a test checks that it leaves the old def's list and appears under the new one. A harness script should place a stack on the pit's cell and confirm that "click" still reaches the upgrade.